Registering a new access-control face device lets you reuse a device code that another face device already holds. Updating an existing device to a taken code is already refused with "设备号[…]被点用". Creating one is not, so two devices can end up sharing a code. Creating a device with a code already in use should be refused the same way, and nothing should be stored.

In AccessControlFaceClientAppService, CreateAsync only calls base.CreateAsync(input). It has no uniqueness check, while the update path already refuses a duplicate code and returns Forbidden with the "设备号[{code}]被点用" message. I'll add the same guard at the top of CreateAsync. It calls _repository.CheckCodeAsync with Guid.Empty, since a new record has no id of its own to exclude. If that fails, it throws the same UserFriendlyException with the same message and warning level. I'm reusing the repository check rather than relying on a database unique index. That keeps the error friendly and the same as update, instead of surfacing as a constraint violation. I still need to confirm that CheckCodeAsync treats Guid.Empty as "exclude nothing".

In the test, I'll extend the existing update case and rename it to CreateAndUpdateRefuseACodeThatAnotherFaceDeviceHolds. After the refused update, posting a new device with code "FD3" must return Forbidden. Listing AccessControlFaceClient must still show exactly one "FD3", which proves the refused create wrote nothing. That needs the AccessControlClients namespace imported.